Meituan takeout orders set their snack type and delivery status with enums private to that integration. The Douyin and WeMall takeout code is moving to shared values, so Meituan orders end up coded differently from orders of the same kind from other platforms. Meituan orders should be recorded as delivery ("send") orders, and their delivery records should carry delivery statuses the other platforms also use. That way reports, printing and delivery tracking read every platform's takeout orders the same way.

Today the Meituan path marks the restaurant order with SnackTypeEnum.HomeDelivery. It does this in two places: on the normal accept path, right after the platform order's OrderStatus and DiningOrderId are saved, and again on the simpler path that calls InitSettle and then SubmitSettle. When it builds the delivery record, DeliveryStatus comes from DeliveryStatusEnum. PickType == 1 gives HaveGot, and any other value gives DeliveryIng. The Douyin service now writes SnackOrderType.Room, and the Douyin self-delivery calls send ThirdTakeoutDeliveryStatus.Delivering and DeliveryCompleted. That leaves Meituan as the one integration on its own private codes.

I will switch both SnackType assignments to SnackOrderType.Send and map the delivery status to the shared ThirdTakeoutDeliveryStatus. PickType == 1 maps to DeliveryCompleted and everything else to Delivering. That keeps the old branch meaning: picked up or got counts as finished, otherwise it is still out for delivery. I'll fully qualify the shared enum the same way the Douyin and WeMall code does. That avoids a name clash with the old enums, which are probably still referenced elsewhere. I am not keeping the old enums and casting between them, because the point is that stored integers mean the same thing across platforms. The integer values behind the names may differ, though, so stored values change too. Existing Meituan rows and any readers that check for HomeDelivery or HaveGot still need a look.

A test should accept a Meituan order with PickType 1 and with some other value. It should then check that the saved order's SnackType equals SnackOrderType.Send on both submit paths. It should also check that the delivery record's status is DeliveryCompleted and Delivering respectively.